Toast messages currently have no way to mark themselves as errors, so an error notification looks and behaves the same as an ordinary informational one. I want toasts to carry an error flag that callers can set when creating them, so the UI can tell failures apart from normal messages. The flag must survive when an existing toast is copied with changes. The constructor's delay and visibility parameters should also get clearer names.

Right now ToastMessageState is immutable. Its constructor takes uid, title, text, canRemove, a delay that defaults to 10.0, visible, canDismiss and dismissed. The copy method builds a new instance and falls back to the current values for any null argument, then carries Created over. Nothing on the state says whether the toast reports an error. Anything that wants to show errors differently has to guess from the text, or it has nothing to go on. I'm adding an IsError property, set through a new optional isError constructor parameter that defaults to false, so existing call sites keep compiling and behave as before. While I'm here I'm renaming the delay parameter to timeoutFromView and visible to forceView, because they describe the intent better. The doc comment will note that these map to Delay and Visible. The property names stay unchanged, so readers of the state are not affected.

Any caller that passes delay: or visible: by name will break. Those call sites need updating, and I still need to check where they are. The copy method passes IsError straight through instead of taking an override. Error status is fixed when the toast is created. A test should check that isError defaults to false, that it is kept through a copy, and that timeoutFromView and forceView still fill Delay and Visible.